Saving a level into a package whose folder does not exist yet fails, because the package folder is never created. Asking for the level count of a package with no folder also fails instead of reporting zero. A brand-new package should just work on its first save and count.

The save path builds its target from GetSplitRootFilepath(), the package name and the index, with a ".txt" suffix. It then shifts existing files up and writes, assuming the package directory is already there. For a new package nothing creates that directory, so the file operations fail. GetLevelLength calls Directory.GetFiles on the package folder directly, and that call fails when the folder is missing.

The simplest fix is to make each function tolerate a missing folder rather than adding a separate "create package" step that every caller would have to remember. Before any copying or writing, I call Directory.CreateDirectory on Path.GetDirectoryName(filepath). It is a no-op when the directory exists and it creates missing parent folders too. In GetLevelLength I return 0 when Directory.Exists is false, which is the correct count for an empty package. Other readers in this class probably have the same assumption and still need a look. A test should pin two things: a first save into a nonexistent package creates the folder and the file, and GetLevelLength on an unknown package returns 0.